While a batch OCR run is in progress, the session's in-flight count always reads zero, so anything watching the session cannot see how many pages are being worked on. Make it report the live count during a run. A strict way to read a table cell as a whole number is also needed, so that values like "12.5" or "3a" are never taken as integers.

The run method declares its own `inflight` next to `done`, `lastReported` and `peak`. That local hides the session field `inflight`, which is what the public `Inflight` property reads through `Thread.VolatileRead`. So every increment and decrement during a run lands in the local, peak tracking still works, and the property stays at 0. The fix is to drop the local from that declaration so the existing updates bind to the field. Adding a second counter and copying it over would be worse, because the reads would lag behind. Those updates probably already go through Interlocked or `lockObj`. I still need to check that the field is back at zero when a run starts, and I also need to see what happens if two runs overlap on one session. Because peak is derived from the same count, it must stay the same. A test should read `Inflight` from inside the work callback, expect it to be above zero and no higher than the clamped concurrency, and expect 0 after the run finishes.

For cell parsing, rows arrive as `string[]`, probably from the xlsx reader. I want a helper that trims the cell and accepts only an optional minus sign followed by digits, then parses it with `int.TryParse`. That rejects empty cells, decimals, "+5" and exponent forms. It also returns false rather than throwing on a null row, a null cell, an out-of-range column or an overflow. I need to confirm that the file imports System.Text.RegularExpressions. Tests should cover " 42 ", "-7", "4.0", "" and a column past the row's end.